The VB helper code emitted for converted C++ has two faults. NestedList returns empty inner lists, so indexing the converted 2-D vector fails at runtime. ChangeCharacter splits its expression with a leading "&", which VB rejects, so the helper doesn't compile.

In NestedList, each inner list is built with New List(Of T)(innerSize). That only sets capacity, so Count stays zero and any element access throws. C++ nested vectors are sized and default-filled. The same module's InitializedList helper, called with Nothing, probably already fills a list with default values, so I'll reuse it rather than write a second fill loop. A test should build a nested list and check that every inner Count equals innerSize and that the elements are default values.

ChangeCharacter breaks its Return line before the "&". VB's implicit line continuation works only when the operator ends the line, so I'll move the "&" to the end of the first line. Another helper-text source carries the same function with the same broken break and needs the identical fix. A compile check on the emitted text would catch a regression.